Two problems come from the storage class that turns project assets into files. First, the URIs that GetUri builds for storage files carry an explicit ":0" port, even though the intent is a URI with no port at all. Second, when items are counted or listed with an extension filter that contains ".mat", every asset that is not a File is treated as a material. So unrelated asset types show up as materials and inflate the counts. Only File and Material assets should ever appear, and counts must still match listings.

GetUri builds a UriBuilder from the file path, sets the scheme, and sets Port to 0. The comment claims this keeps the default port out of the URI, but 0 is a real port number. UriBuilder writes it into the authority, so the URI comes out as "scheme://path:0/...". The value that means "no port" in UriBuilder is -1. Setting that gives a portless URI, and I'll fix the comment so it says so. A test should check that the string form of GetUri's result has no ":0" and that the host still carries the file path.

In the filtered counting loop and in the paged GetItems loop, each child asset gets an extension. A File uses its AssetExt, and anything else is forced to ".mat". That means any non-File asset type passes as soon as ".mat" is in the filter. I'd rather not widen the ternary into a chain of types. The cleanest fix is to skip any asset that is neither File nor Material before the extension is worked out. The existing ternary is then correct as it stands, because only Material can reach its ".mat" branch.

The comment in GetItems says the same rule also lives in the filtered GetFiles, and all three have to agree or paging counts will drift from the listings. I'm changing the counting loop and GetItems here. The filtered GetFiles still needs a look to confirm it gets the same skip. For tests, I'd use a folder holding a File, a Material and some other asset type, filtered with ".mat" plus the file's extension. The count should be two, the paged listing should return the same two items, and the other type should be left out of both.